When a swatch is tapped, the eye shadow brush glides from the tap point toward its rest spot but stops as soon as either its x or its y lines up, and it can stay far away on the other axis. It should glide all the way until it actually sits at its rest position.

The glide after a swatch tap runs a while loop. The loop continues while the rounded x of EyeShadowEmptyPos differs from EyeShadowEndAnimPos and the rounded y also differs. Because the two are joined with &&, the loop ends the moment one axis rounds equal. If the tap lands directly above or beside the rest point, or one axis simply arrives first, the brush freezes short of its rest. The loop condition should require both axes to match before it exits, so I am switching to ||. The existing early exit still covers the case where the brush is picked up mid-flight, so the loop stays bounded when the user grabs it.

The chick brush and lipstick glides use the same pattern, so I am fixing them the same way and updating their comments. I am also tightening the test. Right now it accepts any final position within a tenth of the travel distance. It should require the brush to end within one unit of its rest for all three swatch choices.